Setting an optional property on these IFC4 classes to its current value leaves it marked as not specified. For example, assigning OverallHeight a value equal to the default does nothing, so it is silently dropped on serialization. Any explicit assignment should mark the property as specified, whether or not the value actually changed.

Each of these setters (OverallHeight, OverallWidth, PredefinedType, OperationType) compares the new value with the stored one. Only when they differ does it raise PropertyChanging, store the value, raise PropertyChanged, and set the matching m_…FieldSpecified flag. So if a caller assigns a value equal to what the field already holds, typically its default, the flag stays false. The serializer then probably treats the property as absent, even though the caller set it on purpose. The fix is to move the Specified assignment out of the inequality block so it runs on every set. The change notifications stay inside the block, so no spurious events fire for an unchanged value. Whether the flag flip itself should raise a notification is a separate matter I'm leaving alone.

The same generated pattern appears in sibling classes: PartitioningType, the lining and transom properties, ParameterTakesPrecedence, PanelPosition, FrameDepth and others. Each needs the same move. A test should set a property to its default on a fresh object and assert that the Specified flag is true and that no PropertyChanged event fired.